The doctor app cannot load a patient's case activity: there is no way to fetch the activity categories for a case, or a paged list of activity entries filtered by category. Doctors need this to follow a patient after surgery, so the work-log client should offer both lookups.

DoctorWorkLogService is one class that covers check-ins, treatment counts and rankings under the "/services/dr" path. I want the case-activity calls in their own file rather than growing this one. So I make the class partial and add a companion file. That file has one GET for the categories of a caseId, and one paged GET that takes caseId, categoryCode, pageNumber and pageSize. Both go through CreateRequest and ExecuteWithToken, the same as the existing calls. The patient-side services become partial in the same way, to keep them consistent.

I also drop usings the class probably no longer needs: PostOp.Shared.Interface, the Response namespaces, and Mirolor.XPlatforms.Services.Implementaions. I still need to check that everything builds without them. IDoctorWorkLogService probably needs the two new methods. A test against the loopback server should pin the method, the full path under MethodPath, the query parameters, and that the token header is sent.